The down-drag settings form and several other forms can fail to compile cleanly because the bare call that resets a design section's calculated results can now resolve to more than one module. Each call site should be tied to the intended reset implementation so the build succeeds and behaviour stays predictable.

Today the down-drag settings form copies settings into every stage after the first (the loop starts at 1) for the selected design section. It then calls ResetCalculatedDesignSection unqualified with that section and True, and afterwards runs MOD_DesignSection.ExamineAllLinks. When "all sections" is checked, it repeats the copy and the reset for every section. In VB, module members are promoted to the enclosing scope, so an unqualified name works only while one module exposes it. Other call sites are being qualified to SummaryTableBuilder's ResetCalculatedDesignSection and ResetCalculated, so probably both modules now expose those names. That makes the bare call ambiguous.

Here I qualify both calls with MOD_DesignSection. That module already owns ExamineAllLinks, which runs right after the first reset, so it is probably the intended one. The arguments stay the same, including True. Qualifying keeps each module's version available, unlike renaming or removing one of them. A test should check that applying the settings to one section, and with the all-sections box checked, still clears calculated results for every affected section.